Background music can be set to play once and then stop, but every caller wants it to keep repeating, so the one-shot option is never used. The flag and the branches kept for it make the music code harder to follow than its actual behaviour. The goal is that music always repeats: a single track loops by itself, and a playlist returns to its first track after its last one. Existing callers must keep working as they are.

Today `SetMusic` stores a `_loopMusic` flag next to `_playlist` and `_track`. `StartTrack` sets `music.loop` only when that flag is on and the playlist has one entry. When a track ends, the update step moves to the next track, wraps to 0 if the flag is set, or clears `_playlist` and stops. `PlayMusicPlaylist` always passes true, and as far as I can tell every `PlayMusic` caller passes true as well, so the stop path is probably dead. I'm removing the flag. `StartTrack` will set `music.loop` from `_playlist.Length == 1` alone. The end-of-track branch becomes `_track = (_track + 1) % _playlist.Length` followed by `StartTrack`, so `_playlist` is never cleared when a track ends.

I'm keeping the `loop` parameter on `PlayMusic` and ignoring it. Changing the signature would force edits at every call site for no change in behaviour, so a doc comment says callers pass true. One edge case needs a look: an empty playlist. The modulo would divide by zero. I need to check whether the guard at the top of `StartTrack`, or the early return in the update step, already keeps a zero-length playlist from getting that far. Tests should pin down three things: a single track sets `loop` and repeats, a playlist of several tracks goes from its last track back to the first, and music never goes silent by itself after a track ends.